When I release the mouse with the cursor off the ground plane while panning the map, the pan never ends: the panning state stays set and the preview stays on screen. Releasing there should end the pan and commit the drag last shown in the preview.

In the mouse-up handler of MapPanMouseCallback, GetWorldPoint returns Point3d.Unset when the cursor is not over the ground plane. The handler then returns early, so the cleanup that follows never runs: _isPanning stays set and the conduit preview keeps showing. Dropping the guard alone is not enough, because subtracting Unset from _lastWorldPoint would produce garbage. Treating the release as a cancel would also feel wrong, since the user already sees the preview at a particular offset. So I start drag at Vector3d.Zero. When worldPt is valid, I compute it as before. Otherwise, if MapTileViewerConduit.PreviewOrigin is valid, I take the difference between that preview origin and the current OriginPoint from the map settings.

If there is no valid preview, the drag stays zero. The existing IsTiny check then leaves the origin and project location untouched, and execution continues to the cleanup that follows it. I still need to confirm that this cleanup clears _isPanning and the preview on every path. I also need to check that the preview-origin difference is in the same meters units that the scaled drag uses. Tests should cover three cases: a release off the plane after moving, which commits the previewed offset and ends the pan; a release off the plane with no preview, which changes nothing and still ends the pan; and a normal on-plane release, which behaves as it does today.